Three weapon bugs need fixing. The proximity damage modifier gathered from a turret's mods never reaches the projectiles it fires, so the stat has no effect in play. Spinal-mounted charge weapons take their flux damage modifier from the previous spinal state instead of the current turret, so they can get the wrong value. When a weapon's slot index is outside the ship's heat arrays, firing only logs "ERROR!" and then indexes out of range. Firing should not crash in that case, and both modifiers should behave as configured.

When the weapon sets itself up from a turret, it computes `fluxDamageMod` inside the `chargeTime > 0` branch. That computation picks `mods.fluxDamageMod` or `wRef.fluxDamageMod` based on `spinalMounted`. The problem is that `spinalMounted` is only assigned from `wt.spinalMount` after that branch runs. So the ternary reads whatever value was left from before, which is probably false on a fresh weapon, or stale if the weapon was set up earlier. The fix is to set `spinalMounted = wt.spinalMount` before the charge-time block. I'd rather move the existing assignment than read `wt.spinalMount` directly in the ternary, because that keeps one source of truth for the field. Nothing between the two spots appears to depend on the old value, so the move should be safe.

The proximity modifier has a similar gap. `proximityDmgMod` is built up from `mods.proximityDmgMod`, but when the projectile is configured it only gets impact, speed and fuse timing, and nothing passes the proximity value along. I'll call `projControl.SetProximityDamageModifier(proximityDmgMod, range)` when the modifier is nonzero. The projectile needs the range so it can scale damage by distance travelled. Skipping the call when the value is zero leaves unmodified weapons as they are. That method still has to exist on the projectile controller, so I need to check it or add it there.

For heat, the current check only tests `weaponSlotIndex >= ss.weaponSlotHeat.Length`, and even when it fails it just logs and carries on indexing, so it throws. I'll copy the index into a local `slot`, also reject negative values, and fall back to slot 0 after logging. That keeps firing going instead of aborting part way, after energy has already been spent. It does charge heat to the wrong slot, which is still better than an exception. This assumes `slotHeatCap` is at least as long as `weaponSlotHeat`, which is probably true but worth checking. Slot 0 also has to exist, so an empty heat array would still fail.

Tests should check three things. A spinal charge weapon should get the modded flux value on its first setup. A projectile from a weapon with a nonzero proximity mod should receive that value and the range. An out-of-range or negative slot index should fire without throwing and update slot 0, still capped at `slotHeatCap[0] + 1`.